The task test suite has three problems. Its shared start-up helper waits for the hero to pass through an "entering" state, and that wait is fragile now that the game can place the hero before the tests get control. The enemy drop test ends in a deliberately failing debug assertion that only prints pickup positions instead of checking them. And nothing covers the screen, UI and camera tasks that cutscenes and comics rely on. I want the start-up to be reliable, the drop test to check the drop properly, and those tasks covered so a regression in them shows up.

Right now `Begin()` calls `StartGame()` and then runs two waits. The first waits until `hero.TransitionState` becomes `Entering`. The second waits until it is back at `None` with the hero idle. That only works if the test sees the start of the door entry. Startup now looks different: other tests are dropping their own "wait until walked in" helpers and assume `StartGame` returns with the hero already placed. So the `Entering` phase may be over before the first wait begins, and the wait would time out. The Plaza entry is also now a specific one. The hero is placed outside the east door and walks in to about x 7.5, which is where the comic trigger sits.

I'll replace both waits with a single condition that describes the end state I actually need. The hero's x must be strictly between 5 and 8, `TransitionState` must be `None`, and the hero must be idle. This does not care whether the `Entering` phase was observed. The x window also stops the wait from passing too early, for example on an idle frame before the hero has been moved to the door. After that, `Begin()` still moves the hero to (0, 3) facing right, as before, so the tests that follow are unaffected. I'm keeping the same 5-second limit.

The drop test still contains `Assert.True(false, ...)`, which joins the pickup names and positions into the failure message. That was a probe, and it fails every run. The message shows what the check should be. I'll assert that some `Pickup` lies within 0.01 of `at + brute.DropOffset`. I'm using `Assert.Contains` with a predicate, not a count, because the repeater may drop once or twice depending on the row.

The larger piece is a new test for the screen and camera tasks. I'll build a small UI panel under a `RectTransform` with one canvas group per fade variant, plus transforms, an image, texts, a localized label, a button and a blank sprite. I'll also put a centre marker under the transitions root at y -30. Four runs go in parallel. `Rotate` to 270 over 0.2 s should turn the short way, so after six frames z is between 305 and 325, and it ends at exactly 270. `UpdateTextLabelTimer` under a timeout should print "3.50s" from the blackboard's `Timer`. `WaitForButtonPressed` keeps running until `button.Press()` is called. `PlayTitleBar` should finish within 3 s and leave a `GoArrow` in the HUD.

After those, one long sequence checks each task's end state. `FadeIn` reaches alpha 1. `Fade` to 0 deactivates the object but keeps it. The out variants (fade, pop and slide) destroy their targets, while the in variants end at alpha 1 with scale one or position zero. `Slide` arrives at the target, and `Scale` with a delay and no wait reaches 2 only after a further 0.2 s. The colour, sprite (native size 40×20) and localisation key are applied. The same sequence also moves the black bars. The top bar's `offsetMin` should be -25, that is 30 minus half the 10 height. The bottom bar should be held at the 16:9 minimum, which I compute from the transitions rect rather than hard-coding. The sound "Comic_Sequence_Start" should be posted and `BlackBarsMoving` should be false once done. The camera should be in `FollowTarget` on the target with `CameraPostProcess` enabled for blur. One frame later its position should differ from the target plus offset because of the shake, and the world should be paused.

The cleanup checks are the edge cases that matter. `SetPaused` with `Resume` has to clear all flags back to `PauseFlags.None`. `ResetBlackBars` has to return both bar offsets to zero. Otherwise later tests would inherit a paused world or a letterboxed screen.